The static copy of the inspector fade duration in the fade controller is named `fadeTime2`. That name says nothing about why the field exists and reads like a leftover duplicate. Please give it a name that says it is the static mirror of `fadeTime`. Fading in, fading out and scene loading must behave exactly as they do now. This is purely about readability for whoever maintains the fade code.

The class keeps a public instance field, `fadeTime`, that can be set in the inspector. Because `FadeIn` and `FadeOut` are static, they can't read it, so `Start` copies it into the public static `fadeTime2`. The static methods set `timer` from that copy. The per-frame alpha math divides by it too: alpha is timer over fade time while fading in, and one minus that while fading out. The "2" suffix hides all of this. The doc comment explains it, but a reader at the division sites doesn't see the comment. I'm renaming the field to `staticFadeTime`, which states its role. I'll update the doc comment and every use to match: the assignment in `Start`, both static methods, and both alpha expressions.

I considered making `fadeTime` itself static, but Unity doesn't serialize static fields. That would lose the inspector value, so the copy has to stay. The field is public static, so other scripts may reference `fadeTime2`. Those need a look, because any leftover reference would fail to compile. That makes the compile the real check. Behaviour shouldn't change: with the default 0.1 fade time and a timer of 0.05, alpha should still come out at 0.5.